The Jupiter King phase-2 tests still describe the old arena. In phase 2 the rooms now hold an extra column to the left (x = -1), and the tests should expect that. The destroy-room hit should cover that column, the lava kick should land on (1, 3) rather than (1, 4), and the laser should still hit a player standing in that left lane. Without these checks, a regression that drops the extra column would go unnoticed.

Today the phase-2 transcript test expects JupiterKingP2DestroyRoom to hit a 3×3 block from column 0 to column 2, rows 3 to 5, and expects JupiterKingLavaKick on (1, 4). With the phase-2 rooms now one column wider on the left, the destroy-room hit should list twelve tiles, adding (-1, 3), (-1, 4) and (-1, 5) ahead of the old nine. The kick's target also moves to (1, 3). I probably need to confirm in the attack or room data why the kick shifts, rather than just copying the new output. The rest of the section stays as it is: the boss at (1, 1), the step onto (1, 4) at turn 9, and the rooms line.

The laser test covers only the lane it already uses. There Marco drops to 7 HP and no JupiterKingP2LaserMark remains. The new column is only useful if attacks can reach it, so I extend that same test instead of writing a separate fixture. I move the boss to node (0, 1) and Marco to (-1, 4), then run LaserPrepare and LaserPerform again. This relies on scene.Node(-1, 4) resolving to a real node, which only works if the phase-2 layout actually contains x = -1.

The new assertion is that Marco goes from 7 to 4 HP. That means the second laser deals the same 3 damage as the first, so the left lane is treated like any other. Scene.Errors must still be empty afterwards, so the move to a negative coordinate raises nothing. I place that check last so it covers both laser runs.